The EventType and ResultStatus values are named inconsistently across the codebase, for example AGENT_LIQUIDATED, OnCompleteQuestionnaire, FatalError, HTTP500_ServerError and HttpInternalServerError. We want one consistent naming scheme so rule triggers and error statuses are easy to read and hard to mix up.

In the agent liquidation handler, once the update affects a nonzero number of rows, a RulesInvoker is fired with EventType.AGENT_LIQUIDATED and a stub Agent that carries only request.Id. Any exception is mapped to ResultStatus.FatalError. Other handlers report the same kind of failure as HTTP500_ServerError or HttpInternalServerError, use Error for a missing worklog, and name their events IssueUpdate or OnCompleteQuestionnaire. The shared enums are being renamed to one scheme, so this handler has to follow. The event becomes LiquidatedDesktopAgent and the catch returns InternalServerError. The condition, the stub entity and the success path returning request.Id stay exactly as they are.

I am renaming the enum members themselves rather than adding aliases. Aliases would keep the old names alive and leave the confusion in place. The risk is stored rule configurations: if event types are persisted by name rather than by numeric value, those rows need a migration. That still needs a look. A test should check that liquidating an existing agent fires rules for LiquidatedDesktopAgent, that zero affected rows fires nothing, and that a thrown exception yields InternalServerError with the exception message.